TParser no longer builds now that the Delphi units Classes, SysUtils and RTLConsts each live as a namespace with a unit class inside it, not as a bare class. The parser still reaches for helpers, formatting and resource strings under the old names. It needs to compile against the new layout and behave exactly as before: same tokens, same line and column positions, same error messages. TReader, which reads DFM text, depends on it, and every parse error has to keep showing the proper RTLConsts message text with its line number.

TParser calls several unit-level routines by their bare unit names. In ReadBuffer and GetLinePos it uses Classes.LineStart. In HexToBinary it uses Classes.HexToBin. ErrorFmt, TokenFloat, TokenInt and TokenSymbolIs use SysUtils.Format, StrToFloat, StrToInt64 and CompareText. Every error path fetches its message through Elrevia.Delphi.Units.System.cqd, passing typeof(RTLConsts) and a key such as "Elrevia.Vcl.RTLConsts:SParseError". The static constructor forces the Classes unit to initialise with RuntimeHelpers.RunClassConstructor(typeof(Classes).TypeHandle).

That worked while each unit was one class. Those names now refer to namespaces, with a class named Unit inside each. TReader already imports Elrevia.Vcl.Classes as a namespace, and Consts is laid out as a partial class Unit in namespace Elrevia.Vcl.Consts. Inside namespace Elrevia.Vcl, the name Classes therefore resolves to a namespace. Classes.LineStart and typeof(Classes) stop compiling, and SysUtils and RTLConsts probably fail the same way. The fix is to qualify each use with the unit class: Classes.Unit, SysUtils.Unit and RTLConsts.Unit.

I considered a using alias per unit, which would keep the call sites short. It is fragile in this file, though. An alias named Classes would clash with the namespace that TReader and the scanner file import, and hiding the real shape of the code behind aliases makes the next rename harder. The other file also mentions "Units.X spellings" of these unit classes. I would rather use the direct X.Unit form everywhere in TParser so it reads the same as the new layout, and leave those spellings for code that already uses them. The method bodies stay as they are. Only the qualifiers change.

The RTLConsts argument needs the most care. cqd takes a type along with the key, and the new constants file says the resource texts are registered "when the unit class is first used". Passing typeof(RTLConsts.Unit) is therefore about more than compiling. It has to be the class that owns those registrations, or the lookup may not find the text. The static constructor is similar: RunClassConstructor must target Classes.Unit, because the namespace has no constructor to run and whatever Classes sets up first would be skipped. I still need to confirm that SysUtils.Unit really exposes Format, StrToFloat, StrToInt64 and a CompareText overload that takes TLocaleOptions, with the same signatures as before.

Every error branch needs the same treatment: CheckToken's four cases, CheckTokenSymbol, ErrorStr, HexToBinary's invalid-binary case, the dotted-identifier check and the line-too-long check in ReadBuffer. If one branch is missed, the build fails there, so the compiler will flag any I overlook. Other parts of the project that use these units by their old names will need the same edit, and I should check them.

Tests should show that nothing changed. A DFM text read through TReader should still produce the expected components. A malformed input should raise EParserError with the SParseError text and the correct line number. Feeding a non-hex character inside braces should give the SInvalidBinary message. A line longer than the 4096-byte buffer should give SLineTooLong. GetLinePos should report the right column on a second line. TokenFloat should handle a value with a type suffix, TokenInt should handle a large value, and TokenSymbolIs should stay case-insensitive.